When a machine runs out of available time partway through scheduling, the run crashes with a null reference instead of ending cleanly with its own message. Separately, when an operation fails, its resource/machine combinations stay attached to the machine, so later work can still see a failed operation's candidates. Wanted: a failed operation leaves nothing behind, and an exhausted machine ends the run with its proper message.

In the failure cleanup I collect the BaseOperationProdResourceMachineInfo entries for the failed operation from baseMachine.OperationProdResourceMachineInfos. Then I remove them only from FixOperationProdResourceMachineInfos and ScheduledOperationProdResourceMachineInfos. The main list keeps them, so the machine still carries combinations for an operation that was dropped. I will remove each one from OperationProdResourceMachineInfos as well. This is safe inside the loop because oprmis is a separate ToList copy. A test should fail an operation on purpose, for example by giving it an unreadable second machine. It should then check that the job has no records, that an unrelated job still schedules, and that the error list names the failed order.

In the two places that walk forward past an existing job, I call GetNextAvailableTimeAfterTime on the machine's AvailableTimeList and use nextATD.StartTime right away. A machine with no window left returns null there, so this throws. I will call OperationAfterTime only when nextATD is not null. Otherwise opr keeps its previous value, and I still need to check that the surrounding loop then ends and the run reports the machine's message instead of spinning. A test with a machine whose AvailableTimes list is empty should pin down that outcome.